At the start of a PvP match, the data uploaded for the opponent carries the player's full login credentials, though the opponent only needs the username. The base64 deck payload also goes into the query string unescaped. Only the username should travel, and the deck should arrive intact.

Right now the upload builds a StartOfPvpData and sets opponentsCredentials straight to Login.loginCredentials, password included. It then base64-encodes the serialized DTO and appends it raw after "&decklist=". Base64 can contain '+', '/' and '=', and a raw '+' in a query string is probably read back as a space, so the payload can be damaged on the way to submitDecklist.php. I'll build a fresh LoginCredentials with only the Username, so the password stays with its owner. I'll also pass the base64 string through Uri.EscapeDataString.

Leaving out the password has knock-on effects. The opponent's side can no longer call GETaccount with it, so it has to read the opponent's account from leaderboard.php. It must also handle the case where no account is found when drawing the MMR label. And it should stop updating the opponent's account itself, leaving that to each player's own game. The other submitDecklist call and the login and update queries need the same escaping. A test should log in with a password full of characters like '&', '+', ' ', '#' and '%', update the account, and check that it round-trips.